The duplicate-patient code in this form is hard to follow because several local variables have misleading names. The list of full names that appear more than once is called `querys`, though it holds names, not queries. The list of rows waiting to go into `listView1` is called `lists`. The table-name suffix in `ChangeClientID` is called `helper`, which is easy to confuse with the `HelperC` column in the same method. I want these renamed to say what they hold, so the merge logic is easier to review. Behaviour must stay exactly the same.

The duplicate scan first reads rows carrying a count `C` and a `FullName`. Every name whose count is greater than one goes into a `List<string>` called `querys`. The code then loops over those names and runs one parameterised select per name against `Clients`. It builds `ListViewItem` rows into a `List<ListViewItem>` called `lists`, adding a row only when a second record completes a pair. At the end it passes that list to `listView1.Items.AddRange` in one call. Separately, `ChangeClientID` builds a string `helper` that is empty for doctor index zero and `"_" + (index + 1)` otherwise. It appends that string to `Appointments`, `Bills` and `Visits` to pick the per-doctor table, then moves rows from `secondaryID` to `mainID`.

None of this is wrong, but the names get in the way. `querys` suggests SQL text when it holds the duplicated full names. `lists` suggests a list of lists when it is a flat collection of list-view rows. `helper` is the worst one. The `Visits` update uses a column literally named `HelperC`, and a comment there explains that this column holds the patient reference. A reader can easily think the local `helper` is related to that column, when it is only a table-name suffix. I'll rename them to `duplicateNames`, `items` and `tableSuffix`.

I'm keeping this to pure renames. I could also restructure the per-doctor table selection or extract the pairing loop into its own method, but that would mix a readability change with a behaviour-relevant one and make review harder. With renames only, every SQL string, condition and call stays as it is. The suffix is still empty when `doctorIndexBaseZero` is not greater than zero, and still `"_" + (doctorIndexBaseZero + 1)` otherwise. The `AddRange` call still happens once, after all the per-name queries. The existing comments about pair completion and batching still apply without edits.

I need to be careful about name collisions and near-collisions. The loop body already has a local `item` for each `ListViewItem`, and the collection becomes `items`. That is legal, and I think it reads naturally, but I have to make sure every `Add` goes to `items` and not something else. I also still need to check that no other `items`, `duplicateNames` or `tableSuffix` is declared in the same scopes, and that nothing else in these methods refers to the old names. The string `@FullName` and the column names in the SQL must stay untouched. Only the C# identifiers change, and the string literals don't.

Since nothing observable should change, a test should pin down that behaviour stays the same. Given a `Clients` table with two or more people sharing a surname-plus-name, the list view should show the same rows in the same order as before. Calling `ChangeClientID` with index zero should update the unsuffixed `Appointments`, `Bills` and `Visits` tables. Calling it with index one should update the `_2` tables. In both cases, rows formerly pointing at `secondaryID` should point at `mainID`, and for `Visits` that means the `HelperC` column.